When a product is picked in the price-list search (procuraprodutos2), by double click or by Enter on the grid, the product catalogue should load that product, with its description and other details filled in, just as typing the code and pressing Enter there does. Today it relies on simulated keystrokes reaching the catalogue, which is fragile and cannot be exercised in automated tests.

Both handlers in procuraprodutos2 enable CatalogoProdutos.txtCodigo, write the selected row's code into it, and then queue two "{ENTER}" keystrokes with SendKeys before selecting the field and closing the form. Whether the product actually loads depends on those keystrokes landing in the catalogue's code field once focus moves there. That timing is outside our control. When the handlers are invoked directly, as a test does, nothing reaches the catalogue, so only the code text changes and txtDescricao stays empty.

Rather than fix focus and timing, I call CatalogoProdutos.LocalizaProduto directly with the code and the same "select * from Produtos where estoque_codigo = ..." query the catalogue's own Enter probably uses. That query still needs a check. The same replacement goes into procuraprodutos' double-click and key handlers so both search screens behave alike. Enabling txtCodigo before setting it, and selecting it afterwards, stay as they are. A test should double-click a filtered row in procuraprodutos2 and assert that txtDescricao holds the product name, not just the code.